When a converter copies values between two types and more fields match through their stored (BsonElement) names than through their property names, no values are copied at all. The copy silently gives an empty result, and data is lost. Fields that match by name should always be copied, however many tags happen to match.

The method first builds the common fields from lower-cased property names and fills the SrcFlds and DstFlds maps with each field's name and index. It then splits on whether DestinationFields.Count is smaller than SourceFields.Count. The first branch computes CommonFieldTags and copies every entry in CommonFields. The else branch also computes CommonFieldTags, but it only runs the copy loop when CommonFieldTags.Count is at most CommonFields.Count. So once tags outnumber names, the loop is skipped and the destination comes back untouched. Nothing about a larger tag count makes the name-based copy wrong, so this guard is the cause.

I will drop the condition and let the loop run every time, the same as in the first branch. I will also fix the comment above the branch, so that it says only that both branches do the same copy. I'm keeping the CommonFieldTags assignment as it is, though I still need to check whether anything later reads it. For the test I'll use a row type whose fields overlap a Bson-annotated type, so that more names match through BsonElement than by property name. Converting an Item with Count 2 should give a result whose Count is 2.